In the download code that fetches invoice packages chunk by chunk, the loop variable in the package loop, the parameter of the per-chunk helper `UploadChunkItem`, and its XML doc all use the name `headerTransferFileDto`. That name belongs to a different DTO. The object is actually an `InvoicePackagesDto`, one package of an invoice. Anyone reading or changing the resume and offset logic has to translate the name back to what it holds. The name should describe the invoice package it refers to, with download, resume and progress behaviour unchanged.

Today the outer method walks `task.Packages` for an `InvoiceDto`. For each package it calls `UploadChunkItem` in a loop until that returns true, then adds the package's `FileLength` to `sum`, so that progress reports a running offset across the invoice. `UploadChunkItem` builds a path from `PackagesFolder`, the invoice `Number` and the package's `InvoicePackageId`. It uses the existing file size as the resume offset, cast to int, and asks the server for the next chunk through `GetFileChunk`. On a null chunk it logs `PackagePath` and drains `_tasks`. Throughout, the package is called `headerTransferFileDto`, even though its type is `ClientConnectors.DataContracts.Federal.InvoicePackagesDto`. That misleads readers into looking for header or transfer-file semantics that are not there.

I'll rename the identifier to `invoicePackage` in both places: the foreach variable and the `UploadChunkItem` parameter. I'll also update the `<param>` doc tag so it still matches the parameter name, which otherwise produces a documentation warning. Every use switches over: `InvoicePackageId` in the path and the chunk request, `FileLength` in the comparisons and the `sum` increment, and `PackagePath` in the error log. I'm deliberately not renaming `UploadChunkItem` itself, even though it downloads rather than uploads. The same goes for `fileChunc`, `lastUploadedChunk`, `_qualeRexManager` and `_enviroment`. Those would widen the change, and for the private method or fields they may have other call sites that I'd need to check first. I'll keep this change to the one misleading name so it stays trivially reviewable.

No logic should move. The comparisons stay `<` before fetching and `>=` on return. The int cast limiting resume to files below 2 GB stays, and so does the null-chunk path that empties the queue. The empty-`TransferData` early return stays too. All of that is out of scope here, even where it looks questionable. I'll keep the Russian doc text as it is, since "метаданные файла" still fits.

Because `UploadChunkItem` is private and the loop variable is local, no other file should be affected. I'd still grep the project for `headerTransferFileDto` to confirm nothing else refers to it. For tests, no behavioural test is needed beyond the existing ones. If there is coverage of the download flow, it should still pass unchanged. That covers resuming from a partial file, accumulating `sum` across packages, and logging the package path on a null chunk. A clean build without doc-comment warnings is the main check.